Array data saved by the XML serializer does not reliably come back. On a machine with a comma decimal culture such as de-DE, values are written and parsed with the current culture. The comma then collides with the comma separator, so a save and load round trip breaks. A separate problem shows up when an empty array is serialized next to other items, for example inside an array of these objects. After the empty one, reading goes wrong and the following item does not come back with its data. Files written on one machine should load on any other, whatever the locale, and an empty entry should not disturb the entries after it.

ReadXml first clears the three arrays and then looks at the inner Data element. If that element has attributes, it reads the type and the comma-separated text and fills DoubleData, FloatData or ComplexData. If it has none, which is what SaveVal writes for an empty array, it calls reader.Skip() and returns. Skip moves past the inner Data element, but the outer wrapper element that XmlSerializer handed to ReadXml is still open. In the normal path, ReadStartElement and the later reads consume the wrapper. In the empty path the reader is left one level too deep, so the next sibling gets read from the wrong spot. The fix is to also call ReadEndElement after the Skip in that branch, so both paths leave the reader just past the wrapper. I want the doc comment to say this too.

The culture problem is on both sides. SaveVal builds the text with sb.AppendFormat("{0:G},", ...), which uses the current culture. Under de-DE, 1.5 becomes "1,5", and that is indistinguishable from two values once the text is split on commas. ReadXml parses with Convert.ToDouble and Convert.ToSingle, also culture-sensitive. I could try picking a separator that depends on the culture. But the file format already uses commas, and files must be portable, so the right choice is to fix everything to CultureInfo.InvariantCulture. That means the AppendFormat overload taking a provider in both SaveVal variants, and the provider argument on every parse, including the real and imaginary halves of complex values. Existing files written on dot-decimal machines stay readable; files previously written under a comma culture were already unreadable, so nothing valid is lost.

The same culture-dependent parsing is in the SnP and Citifile readers, for frequencies, data pairs, the R resistance option, segment bounds and variable lists. Those get the same invariant treatment. While there, the SnP reader should treat whitespace-only lines as blank. ParseOptions should also accept Y, Z, H and G as parameter letters, not only S.

Edge cases to watch: a chunked write must still keep values comma-separated across flushes, and invariant formatting does not change that. {0:G} under invariant culture produces forms like "1E-05", which Convert.ToDouble with the invariant culture accepts. Rounding precision of G is unchanged by this work.

Tests should switch the thread culture to de-DE inside try/finally, run the float and complex round trip, and assert the values match. A second test should serialize an array of two serializers, an empty one followed by {1, 2}, with XmlSerializer, deserialize it, and check that the second item's DoubleData is {1, 2]. The first should still come back null. Reader tests under de-DE should confirm that dot decimals in SnP and Citifile input parse correctly.